Two test classes, PowerTests and StoreTests, each define their own near-identical private helper that reads a counter's displayed digits from its sprites. They should share a single helper on the common level-test base, so the sprite-to-digit rule is stated once and stays consistent.

Right now PowerTests has a static Counter that takes a UseSpecialPowerButton and converts its chargeNumbers.digits. It divides each digit sprite's lowerLeftPixel.y by 32. StoreTests has the same logic, but its version takes a DigitGroup directly. Both derive from LevelTest. I'll move one protected static Counter(DigitGroup) into LevelTest, with a short comment that each cell steps 32 pixels, and delete both local copies. Taking DigitGroup rather than the button is the more general signature, because any counter in a level is a DigitGroup. So in PowerTests the call site passes level.powerExtraJump.chargeNumbers explicitly.

Keeping a button overload too would just bring the duplication back, so I'm not adding one. Other LevelTest subclasses that read counters may be able to switch to the shared helper, and that still needs a look. There is no behaviour change. The existing assertions, such as { 2, 9 } after spending a charge, must still pass unchanged. That shows the shared helper reads digits exactly as the two local copies did.